Several test classes in the viewer's test project each repeat the same setup by hand: create a CnViewer, show it, and open a sample document. The print tests also carry their own private recursive helper for finding a control by its text, which hands back an untyped Control that every caller has to cast. Copies like these drift apart and make new tests harder to write. The fixtures should share one way to start the viewer as Main does, optionally with documents from the test data, and one typed way to find a control in a dialog by its text.

Today the print test class has an internal Open method that builds a CnViewer, calls Show, and calls OpenDocument on Data("sample.rsx"). The command-line test in the same class builds and shows the viewer inline without opening anything. DialogTests does the same setup in its constructor, but spells out the path with Path.Combine over the base directory instead of using Data. The print class also owns a static Find(Control, string) that walks parent.Controls recursively and returns the first control whose Text matches. Callers then cast the result to RadioButton or Button. That works, but the cast is only checked at run time, and the lookup matches any control type that happens to share the text.

The shared base class already holds Data, Call, Get and Answer, so that is where the setup and lookup belong. I'll add a Start(params string[] files) there that creates and shows the viewer and then opens each file through Data. With no arguments it covers the command-line test, which starts an empty viewer. I'll also add a generic Find<T> constrained to Control that matches only controls of type T with the given text. A mistyped lookup then returns null instead of throwing an invalid cast. For the "Print range" group the callers only need its child controls, so they ask for Find<Control>, which keeps the old match on any type. Start does not have to be protected internal rather than protected, because the threaded test in PrintTests makes a fresh instance and calls test.Start("sample.rsx") on it from inside PrintTests.

One subtle point: the new Find only descends after checking that the current control is not a match, the same order as before. So the lookup stays depth-first, and the first match in Controls order wins. A control whose text matches but whose type is wrong is not returned, and its children are searched instead, which is a small change from the old helper. This is probably harmless for the dialogs used here. For the command-line path, Start with no files must not call OpenDocument at all, and the foreach over an empty array gives that.

After this, Open and the private Find come out of PrintTests, and DialogTests' constructor collapses to Start("sample.rsx"). Other test files may still construct the viewer by hand and need a look. No new test is needed. The existing print and dialog tests are what pin the behaviour down: they must still pick the "Pa&ges" radio button, fill the two range boxes, press OK, and open sample.rsx the same way as before.